When a user picks a different location in the product operations page, any failure throws out of the handler unhandled. This happens when the combined products cannot be loaded, or when no bundle matches the chosen location. The page should instead report the error through the app's normal error display, respecting the current language direction.

Right now LocationChanged awaits ProductOperationsService.GetCombinedProducts for MainProductId and the chosen args.Value. It then calls Min over AvailableStock / Quantity, discarding the value, and finally assigns the products list to LocationBundles.First(...).products matched on LocationId. Several things here can throw. The service call can fail. Min throws on an empty list, and integer division by a zero Quantity would probably throw too. First throws when no bundle's LocationId already equals args.Value, which the inline comment itself warns about. None of it is caught, so the exception escapes the change event.

I'll wrap the whole body in a try/catch and route any exception to Error.ProcessError with _languageHelper.IsRTL, which probably matches how the rest of the component reports failures. I'm not rewriting the lookup with FirstOrDefault or guarding Min here. That would silently skip the assignment, and this change is about surfacing errors rather than changing the logic. A test should make GetCombinedProducts throw, and also pass a location with no matching bundle, then check that ProcessError is called and nothing propagates.